The Q-drive page counters carry a misspelling, "QDrieve", which does not match the "QDrive" spelling of the command lists they index. The same goes for the ASCII helper named "Ascll". These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The two public counter fields next to Serial_QDrivePage and Serial_QDrivePage_ZR are spelled Serial_QDrievePage_cnt and Serial_QDrievePage_ZR_cnt. The arrays they index use "QDrive", so anyone searching for the Q-drive polling state finds the lists but not their counters. The polling switch cases "QDrivePage" and "QDriveZRPage" read, increment and reset these counters against the array lengths. I'm renaming both fields to match their arrays. Keeping the old names as aliases would only keep the typo alive, and these are plain fields, not a published API.

Every use has to move with the rename: the post-increment index, the >= Length check and the reset to 0 in both cases. The wrap logic itself stays exactly as it is. In the same pass I'm correcting Process.AscllToString to AsciiToString. That covers its callers in Process, the three serial-number cases in Byte_procces, where I also give the misleading local hexname a clearer name, and the test that expects an Exception for 256. A successful build is the real check, and the existing tests should pass unchanged.